The toolkit connects to networks, but the sessions the network opens go unanswered. A device's session can ask for its application's SID, for login credentials on a secured device, or for confirmation of an unknown host key, and nothing in the main view model responds. Those connections cannot proceed. The application should answer these requests for the network in use and stop listening when the network disconnects or is disposed.

Today the main view model subscribes to the network's DeviceCreated, Disconnected and Disposed events when a network is set. It unsubscribes from them in NetworkDisconnected. The network's SessionCreated event is never subscribed, so nobody sees a session's SID, credential or fingerprint requests. I am adding a SessionCreated handler in a separate partial class of MainViewModel. It hooks each session's requests, answers them on the UI thread through the synchronization context, and unhooks itself when the session is disposed.

In this file I only need to wire SessionCreated next to DeviceCreated. I also need to remove it in NetworkDisconnected, which runs for both Disconnected and Disposed. That keeps the subscriptions symmetric, and a replaced network no longer sends sessions to this view model. Sessions that are still alive rely on their own Disposed event to unhook.

A test should check two things. First, a session created on the current network gets its requests handled. Second, after the network disconnects, a newly created session is no longer picked up.